The map loading constructor of mapTotale is hard to read because its local names are misleading. The variable that holds each line read from the map file is called as if it held the whole file's content. The number of characters that make up one inventory id is called as if it were an id itself, and it is built in two steps through a throwaway string. Anyone tracing how walls, tiles and cubes are parsed has to work out what these names really mean. The names should say what the values are. Map loading must behave exactly as it does now.

The constructor opens the map file with a StreamReader and reads the map size from the first line. It then calls ReadLine until it reaches the line "Couches" or gets null. After that it reads the wall line, the tile line and the cube line, each a few lines further on. Each one goes into fileContent, and if it is not empty it is split on ';' with FonctionsUtiles.nombreDans and FonctionsUtiles.couper. Before any of this, it converts FonctionsUtiles.obtenirMaxIdInv() to a string in nbMaxCar and stores that string's length minus one in nbId. nbId is then used only as the loop bound when the wall loop collects the characters of one id from murPrec. By the comment above it, a maximum of 1000 gives ids of three characters.

None of these names fit. fileContent never holds the file's content, only the current line, and it is reused for each section. nbId is not an id or a count of ids. It is the width of an id in characters. nbMaxCar is a string, not a number, and exists only to get its Length. The cost shows up whenever someone reads the parsing code and has to rebuild these meanings in their head.

I'll rename fileContent to ligne, which matches the French of the existing comments, and nbId to nbCarId. I'll fold nbMaxCar into the one expression that computes the width. I considered keeping the intermediate string under a better name. But nothing else uses it, and the comment above the line already explains the minus one. I'm not changing any other logic. The loop that skips to "Couches", the empty-line checks, the splitting and the early Close and Dispose of the reader all stay as they are. A rename should not be mixed with parsing fixes that would need their own review.

The risky part is completeness. Every read and every comparison has to move to the new name: the while condition, which tests both "Couches" and null, the wall, tile and cube reads, their checks against string.Empty, and their nombreDans and couper calls. The id loop in the wall section must use nbCarId. I'll search the rest of the constructor body for any leftover fileContent or nbId, since parts of the method beyond the sections I'm editing may refer to them too. The compiler will catch most misses, since the old names will no longer exist. All of these are locals, so no other file should be affected.

A test should load a few known map files and check that the wall, tile and cube data built is the same as before the rename. One file should have all three sections filled. One should have all three empty. One should have only some sections present. The wall case should use an id width that comes from obtenirMaxIdInv, so the id loop bound is covered.